The tip block in this panel, both when it first appears and each time "more" is pressed, draws from the card tips. It should instead show tips about the built-in tags, so what it suggests matches what the user is working with here.

Right now the tip text is filled once when the panel is built and again in the `more.Click` handler. Both calls use `NextTip(IsCardTip)` and pass `.Item2` through `TranslateUi(..., false)`, and the `more.Click` handler also animates opacity when `SystemParameters.MenuAnimation` is on. The only thing that picks which tips appear is the predicate. So I can swap `IsCardTip` for `IsBuiltInTag` at both call sites and leave the translation, layout and animation alone. That is smaller and clearer than adding a second tip source or filtering afterwards.

Both calls have to change together. Otherwise the first tip would come from one set and "more" from another. I still need to check that `IsBuiltInTag` has the signature `NextTip` expects. I also need to see what `NextTip` does when few or no tips pass the filter, since the set may be small. A test should check that every tip shown, at first and after repeated "more" clicks, satisfies `IsBuiltInTag`.